The address-field helper module in Ixtelix.EMailUtility can only split a field of several addresses, and nothing tells whether a field actually holds usable e-mail addresses. Now that invoices are going to be e-mailed, callers need to reject a bad single address or a bad address list before sending. A list should count as good only if it has at least one real address and no malformed entry.

Today StringValidation holds only the splitter that the invoice header calls. It breaks a field on ";" or "," and drops blank entries. Its summary still says the rest of the namespace comes with the invoice e-mailing. That code is now arriving, and EmailManager.SMTPSend turns the settings' sender address into a MailAddress object. It reports failures only after trying to send, through ErrorMsg. So I want a cheap check beforehand for one address and for a split list, and I will drop the stale remark from the summary. I am using a precompiled Regex rather than constructing MailAddress inside a Try: MailAddress accepts display names and other forms I don't want in a plain field. The pattern requires exactly one "@", no whitespace, ";", ",", "<", ">" or quote characters, and at least one dot in the domain followed by a TLD of two or more characters with no dot.

Edge cases: a Nothing or whitespace-only string is invalid. Blanks around a single address are trimmed, not rejected. For the array overload, Nothing is invalid, blank entries are skipped to match the splitter, and an all-blank list is invalid. Both functions are extensions, so callers can write field.IsEMailStringValid(). Tests should cover a plain valid address, a padded one, a missing TLD, a one-letter TLD, a double "@", an embedded separator, and arrays that are empty, all-blank, mixed valid and blank, or hold one bad entry. Where callers should use the check still needs a look.